When I read a company's data from the hub, only the company record and its offices come back. The accountants linked to that company are never fetched, so that part of the screen stays empty or out of date until something else refreshes it. One manual read should bring the company and its accountants up to date together. The hub offices grid and the local offices grid should also show a stable, ordered snapshot of the offices (hub offices by Id, local offices by HubID), not a live query.

Today the read handler subscribes to `LetturaCompleted` on the company-data job before starting it, so the event is not missed. It then awaits `DoWorkAsync` with the auth info and the current company's `PartitaIva`, and stops there. Nothing fetches the accountants. I plan to build a second job, `ILeggiDatiCommercialistiJob`, from `_datiCommercialistiJobFactory` with the same `aziendaDownloader` and `dbContextFactory.DbContext`. I subscribe its completion handler first, the same way, and await it right after the company read, reusing the same `authInfo` and `PartitaIva`. Running the two in sequence, not in parallel, keeps them from sharing the one DbContext at the same time. Any failure still lands in the existing catch block. The company job's `DoWorkAsync` now takes a third parameter. I pass null here, and I still need to check that null means the old behaviour for this caller.

On the binding side, the hub offices BindingSource and `BindingSourceUfficiLocali` are each given the bare `OrderBy(...)` result. That is a deferred query, not a list. The grid probably needs an indexable list, and a lazy sequence is re-run against whatever the view model holds at that moment. Calling `ToList()` hands each grid a fixed, ordered snapshot. It is simpler than making the view model expose sorted collections. The rule that local offices are only rebound when `UfficiLocali.Count > 0` stays as it is.

Other callers of the changed `DoWorkAsync` signature, and the DI registrations for the new job, need updating too. Tests should check four things: both completion handlers fire after one read, the accountants job gets the same VAT number, the grids get lists ordered by Id and by HubID, and an empty local-office set leaves the previous data source in place.